The comments on the Controller partial class point readers to arrival handlers through unclear labels such as "Controller.12" and "Controller.54" that match nothing they can search for. They should name the actual handlers, so readers can find the code they describe.

The class summary in this part says which arrival handlers use the names declared here. It identifies them only by labels such as "ZalvaNix Controller_OnArrival", "Controller.12", "Controller.54" and "ZalvaNix Controller.6". The region around AddCallSignToExchange repeats "(Controller.12)" in its title. A reader cannot open or search for any of those labels, so the comments describe the dependencies without letting anyone follow them. I will replace each label with the method it means: OnArrival, the HandleReachedApproachStartPoint family (written with an ellipsis because the prefix covers several handlers), StartNonVectoredApproach, SetUpILSApproach and SetUpInstrumentApproach. I will drop the label from the region title. Renaming files to fit the labels would keep names that mean nothing, so I am not doing that.

The edit touches only comments, so behaviour stays the same and the build should be unaffected. I still need to confirm that each method name I write exists, because a wrong name would mislead readers as badly as the old labels did. The other partial classes carry the same kind of labels, so I will sweep them in the same pass. Where a label has no single method behind it, I will describe the handlers in words instead. The useful check is a search afterwards confirming that no "Controller.<number>" or "ZalvaNix" reference is left in these comments.